Callers that use the lab assistant's own message box have to spell out its long constant names (MB_OKCANCEL, MB_ICONQUESTION and so on) and pass four explicit nulls to create a plain text run. Calling code written with the shorter names it expects (OK, Question, IDYES, eButton1 and the like) does not compile. The message box should accept those names as synonyms of the existing values and allow a text run from the string alone, with no change to its behaviour.

The message box class defines three enums. One holds button results and positions (Top, Middle, Center, Right, None, Yes and others). One holds the canned button constants (MB_OK, MB_OKCANCEL, and position flags such as MB_BOTTOM = 0x00040000). One holds the icons (MB_ICONEXCLAMATION, MB_ICONINFORMATION, MB_ICONQUESTION and others). TextParam has a single constructor that takes text, colour, back colour, size and style. Its doc comment says a null field makes the run inherit that setting from the text before it. I'll add alias members that are set equal to the existing ones: IDYES = Yes, eButton1 = Top, eButton2 = Middle, OK and eOK = MB_OK, OK_CANCEL and eOK_Cancel = MB_OKCANCEL, plus Exclamation, Information and Question. I'll also add a TextParam(string) constructor that chains to the full one with all nulls. Aliasing is better than renaming because existing callers keep working and no values move.

Aliases do have side effects. Two names now share each value, so ToString on such a value may return either name. Enum.GetValues will list duplicate values. A switch that names both an alias and its original will not compile. I still need to check whether anything iterates these enums or prints their names. Tests should pin down that each alias equals its original member, and that new TextParam(text) leaves every optional field null so the run inherits from the text before it.